Stations are placed with latitude and longitude swapped. Setting a position from a 3D vector, dragging a station in the view, drawing the error ellipse and drawing the ghost sphere for the original position all read x as latitude and y as longitude. RefreshStatistics, however, treats x as longitude. As a result, stations land mirrored across the diagonal and their ellipses and ghost markers appear in the wrong place. Separately, opening the property grid silently zeroes a station's depth offset whenever height rather than depth is in use, even when a terrain model exists. That user setting should survive simply viewing the grid.

SetPosition currently assigns pos.x to Latitude and pos.y to Longitude. The drag handler does the same with center.x and center.y, scaled by 0.01. The adjusted-coordinates error ellipse builds its vector as (LatitudeAdjusted, LongitudeAdjusted, DepthAdjusted), and the original-station ghost sphere uses (Latitude, Longitude, Depth). An existing comment already admits the mismatch: RefreshStatistics puts Longitude into position_m.X. So the file writes and draws with one axis order and computes statistics with the other. Dragging a station, or drawing around it, therefore puts it on the transposed spot.

I could swap the axes inside RefreshStatistics instead, but I won't. It is the one place that already follows the usual x = easting/longitude convention, and the rest of the rendering probably assumes that too. The smaller and more coherent fix is to make every other path in this file follow it. That means SetPosition, the drag handler, the error ellipse vector and the ghost sphere vector all become (longitude, latitude, depth). The doc comment on SetPosition and the drag comment also need rewriting so they describe the agreed order instead of apologising for the mismatch.

The depth-offset reset is a separate bug in the same grid-building code. The branch that adds the "Station height" offset row has an else that sets DepthOffset to 0.0. The old comment says that else runs whenever the row is hidden, which means both without a terrain model and when height mode is active. Merely opening the grid in height mode with a DTM present therefore destroys a stored offset. I'll narrow that else to fire only when bContainsDTM is false. Without a terrain model the offset has no meaning, so clearing it is still reasonable. With a DTM in height mode the value is now kept even though its row is hidden. The updated comment should say that opening the grid still has a side effect, but only in the no-DTM case.

I still need to check other callers of SetPosition in the project. Anything that passes (lat, lon, depth) on purpose would now be wrong after the swap. Any saved data or importer that relied on the old order also needs a look, and I should check whether anything else builds EVector3D from Latitude first.

Tests should cover several things. SetPosition with distinct x and y must yield Longitude == x and Latitude == y. A simulated drag must move Longitude with center.x when adjusted coordinates are not in use, and must leave both values untouched when they are. The drawn ellipse and ghost positions must match position_m from RefreshStatistics. For the offset, building the grid with a DTM in height mode must keep a nonzero DepthOffset, and building it without a DTM must clear it.